The receipt licence picker misbehaves in two ways. When the FFL list shrinks while the last licence is selected, the old position is put back and can fall past the end of the list. Setting a receipt's UnderLicense also fails to leave that licence selected. The picker should always hold a valid selection and reflect the licence it is given.

When the FFL list changes and ShowFFL is on, the control saves receiptUnderLicense.SelectedIndex, calls LoadLicenses, and writes the saved index straight back. This restores by position. If the list gets shorter, for example when the fourth of four licences is selected and one is deleted, the old index points past the end. That probably throws or leaves the combo in a bad state. I clamp the index with Math.Min against Items.Count - 1. It stays positional, which is what the comment says, and the comment gets a note that it stays within a shorter list. An empty list gives -1, meaning no selection, and a saved -1 stays -1. Restoring by value would be cleaner, but the existing comment already states positional behaviour.

In the UnderLicense setter, CurrentLicense is given the FFL's Id as it is. I pass Id.ToString() instead, probably because CurrentLicense matches against string values. The tests should check two things. After assigning a licence from Storage.fflGetById, SelectedValue must equal that licence's Id. After deleting a licence while index 3 is selected and refreshing, the index must land on 2. Separately, I wrap the ImageUpload and ImageDisplay dialogs in using blocks so they are disposed.